Under Mono, when the connection wait in BaseConnectionHandler runs on a worker thread, such as the wait dialog's worker, its periodic Application.DoEvents call ends up handling the UI thread's window events on that worker. Windows never does this. Only a thread that owns windows should pump messages during this wait, so the UI stays consistent across platforms.

While the connection thread brdr is alive, the wait loop calls Application.DoEvents whenever elapsedMs Mod 250 is 0, then sleeps sleepMS. It does this on whatever thread is running it. The comment says the pumping is there to keep the waiting UI responsive, which only makes sense on the UI thread. The wait dialog's worker owns no windows. On Windows, DoEvents there is harmless. Under Mono it dispatches the UI thread's window events on the worker, which is wrong.

I'll add a check for a WindowsFormsSynchronizationContext as SynchronizationContext.Current to the existing 250 ms condition. That is the same test Transaction.WaitForRxParams and RealTimeThread now use, so every pumping site is gated the same way. I'm not using InvokeRequired on some control, because under Mono it reports False on every thread while a handle is being made. On a worker the loop just sleeps and keeps polling brdr.IsAlive, so the timing doesn't change. A test should check that DoEvents still fires every 250 ms on the UI thread and never fires on a thread without a WinForms context.